get_Data_From_Very_Close_Node returns NaN when the only node within 0.25 of the query point is the last node in the list. A nearby node exists, so its value should be returned. Today, lookups near the end of the node list silently lose data.

The first scan walks the nodes while r > 0.25 and i < num_Nodes. It stops just past the first close node. When that node is the last one, i ends at num_Nodes. That is the same value it has when nothing matched. The guard `i == num_Nodes || r > 0.25` treats both cases as a miss, so a genuine hit on the last node gives NaN. The only reliable signal is r: it stays above 0.25 only if no node was close. I'll drop the index test and keep `r > 0.25` alone. I'll update the comment so it says that i can equal num_Nodes after a hit.

I still need to check that the code after the guard handles i == num_Nodes. That means the starting best guess and the full scan must not index Nodes[i] at that point. They probably use i - 1. A test should pin down the failing case: nodes (1,1,7) and (2,2,8), queried at (2.1, 2), where only the last node is close. It should expect 8.0. The existing NaN expectations for points with no close node must still hold.